The HTTP command names and the PUT function value sent to the door devices are typed as string literals throughout the client view models. This covers reboot, remote door open, date/time, network, user management (list and delete), device info, image, video, audio and access settings. The same device command is spelled separately in the fetch path and the write path, in more than one file. A typo in any one copy silently breaks that feature. I want every request to take these names from one shared place, so each command is spelled once. The wire values must stay exactly as they are today.

Right now every request to a device names its command with an inline string. In the device config view model, the reboot handler sets Function to "PUT" and Command to "basic_reboot" on a SetDeviceRebootParamInfoReq. The open-door handler does the same with "gpacs_accessioctl". GetNetParamHandle passes "basic_network" to HttpReqUtil.PostWebRequest, and SetNetParamHandle writes "basic_network" into SetDeviceNetworkParamInfoReq. The user list refresh uses "basic_usermanage" with CommandSub "userlist", and the user delete loop uses "basic_usermanage" with "userdelete". The access, advanced-config and user-edit view models repeat this pattern for "gpacs_accessinfo", "basic_imageinfo", "basic_videoinfo" and "basic_audioinfo".

The problem is duplication with no compile-time check. "basic_datetime" and "basic_network" each appear twice in this one file, once for the GET overload and once for the PUT body. "basic_usermanage" appears in this file and again in the user edit view model. If one copy drifts, the compiler will not notice. The device will probably reject or misroute the command, and that shows up only as a failed CheckHttpReqResult at runtime.

I plan to route everything through two shared holders. HttpReqConst.FunctionPut replaces the literal "PUT". HttpReqCommand carries named members for each command, such as Basic_Reboot, Gpacs_AccessIOCtl, Basic_DateTime, Basic_UserManage, Basic_Network, Basic_DeviceInfo, Basic_ImageInfo, Basic_VideoInfo, Basic_AudioInfo and Gpacs_Accessinfo. The user-management sub-commands become Basic_UserManage_UserList and Basic_UserManage_UserDelete, grouped under their parent command so it is clear which command they belong to. The code already has another option: the user edit view model builds CommandSub from Entity.OperateType.UserManage_Sub.useradd.ToString(). I could extend that enum for list and delete as well. But then the enum member names would define the wire values, and the top-level commands would still need their own home. Plain string constants keep every wire value explicit and in one place. I'll leave the add/modify enum path alone for now, so CommandSub is still built from two sources for a while.

The main edge case is exact value preservation. Every constant must equal its current literal, including case: "gpacs_accessioctl" is all lowercase, even though the member name Gpacs_AccessIOCtl is mixed case. If these are const fields, the values are baked in at compile time. That is fine because they live in this project. The stray trailing whitespace after the date/time Function assignment does not matter.

Beyond this file, the access-parameter view model, the user edit view model and the advanced-config view model all need the same replacement. The constant holders themselves also have to exist. Any other caller of HttpReqUtil.PostWebRequest with a literal command probably needs a search too, so no stray literal is left behind. The comment in the access view model still holds: fetch and write share Gpacs_Accessinfo, and only Function tells them apart.

For testing, I'd pin each constant to its expected string: "PUT", "basic_reboot", "gpacs_accessioctl", "basic_datetime", "basic_usermanage", "userlist", "userdelete", "basic_network", "basic_deviceinfo", "basic_imageinfo", "basic_videoinfo", "basic_audioinfo" and "gpacs_accessinfo". A serialization test is also worth having. Build a SetDeviceUserParamInfoReq the way the delete loop does, and assert that the JSON has the same Function, Command and CommandSub values as before. That confirms the refactor changes nothing on the wire.